The GUI raycast mask in HUDTool masks the layer index with a hex literal, 0x1F, and its comment refers to it that way. Readers of this code think in layer numbers 0 to 31, so the mask and its comment should use the plain decimal 31. Behaviour should stay unchanged.

Right now the mouse ray in HUDTool builds its layer mask by shifting 1 left by the result of LayerMask.NameToLayer("GUI") ANDed with 0x1F. The comment explains that this keeps the shift within 0 to 31, and that a missing "GUI" layer returns -1, which maps to layer 31. The logic is correct. The issue is only readability: the hex literal makes the reader convert it in their head. Layers are normally described with decimal indices, so writing 31 ties the mask directly to the stated range and to the layer-31 fallback.

I only swap the literal and update the comment to match. I keep the mask itself rather than adding an explicit check for -1, because that would change what happens when the layer is missing. Since 0x1F and 31 are the same value, the raycast, its 200f distance and the HUD click conditions all behave as before. A test could confirm that the mask equals 1 << 31 when "GUI" is absent and that an existing GUI layer index is unaffected.